When a user edits an X or Y value in the free tank linearization table and commits the row, nothing is written to the device. The edit stays only in the grid until some other action happens to trigger a write. A committed row edit should be sent to the device the same way other page changes are. Otherwise the device and the display quietly disagree.

Today the table only fills itself from values the mediator reads, and it inserts, deletes or writes rows when the mediator asks. Nothing in the grid reacts when the user finishes editing a cell. The columns bind to XValueItem.Value and YValueItem.Value, so the new value lands in the row item, but no write follows. The mediator decides what to run from FreeTankTableHelper.FreeTankTableMethodName. Activating the page is probably what makes it run that method, the way ContentControlWidget.UpdateActiveWidget re-activates a widget. I still need to check that.

So I'll handle RowEditEnding. Only on a Commit, and only while a Controller is attached, I set the method name to "WriteMethod" and then deactivate and activate the controller. The cycle has to go through Dispatcher.BeginInvoke, because RowEditEnding fires before the edit is committed to the bound item. Re-activating right away would write the old values. I take Controller into a local first, because the detach path nulls Controller and the deferred call could run after that. A Cancel must do nothing. The class doc comment needs a line about this. A test should check that a committed edit causes a write carrying the new values. It should also check that a cancelled edit, or an edit while no controller is attached, causes no write.